GetViewButtonTriangle hands back the project's own PointF, which the drawing code that paints the view-button triangles cannot take directly; it needs System.Drawing.PointF. The method should return System.Drawing.PointF values with the same coordinates, so callers can draw the triangles.

Inside namespace ValleLia.Drawing, the bare name PointF probably binds to a project type rather than System.Drawing.PointF. GetViewButtonTriangle fills triPaperPoints with three of those, negates each Y, and returns the array as it is. Callers that draw with GDI+ expect System.Drawing.PointF, so the return type and the real use do not match. I make the public signature name System.Drawing.PointF[] explicitly.

I leave the body working on the local PointF, because the calculation before the return probably depends on that type. Rewriting the whole method in System.Drawing types would touch far more. Instead, I convert at the return with Array.ConvertAll and a cast on each element. That cast needs a conversion from the local PointF to System.Drawing.PointF, and I still need to check that one exists. Every caller of GetViewButtonTriangle also needs a look, to make sure it expects the System.Drawing type. A test should check, for each index, that the three points keep their X values and their negated Y values after the conversion.